The test project has two ways to build throwaway GameObjects. The test base class offers protected `Go(path, parent)` and `Add<T>(path, parent)` helpers. Separately, the `Scenes` scene-building class has its own private `Child`/`Add` that walk a slash path and make missing objects. The two nearly match but take their arguments in opposite order, and only one of them accepts a missing parent. I want one shared way to create objects at a path, used by every test, so fixes and behaviour stay in one place and tests read the same way throughout.

Today the test base class defines `Go(string path, GameObject parent = null)`. It splits the path on '/', looks up each part under the current parent when there is one, and otherwise creates a new GameObject, parenting it only when a parent exists. `Add<T>(path, parent)` wraps that and adds a component. The `Scenes` class has `Child(GameObject parent, string path)`, which does the same walk, plus `Add<T>(parent, path)`. Both are private to `Scenes`. `Child` calls `parent.transform.Find` and assigns `parent.transform` without checking, so a null parent would throw. That is probably why the tests never reused it and got their own copy.

The plan is to keep the `Scenes` pair as the single implementation and delete the base-class helpers. I keep `Scenes` rather than the base class because scene construction is real setup code the tests already depend on. Moving it the other way would make `Scenes` reach into a test base class. Two edits are needed to make `Child` usable from tests. It must become `internal`, which is enough because the tests live in the same assembly. It also has to handle `parent == null` by skipping the `Find` and leaving the new transform without a parent, so the first path segment becomes a new root. After the first segment `parent` is never null again, so deeper segments behave as before. `Add<T>` becomes `internal` too.

There are a few edge cases to compare with the old `Go`. With a null parent, `Go` never searched for an existing root. It always made a new one. `Child` with null does the same thing, since `t` starts null. So two calls to `Scenes.Child(null, "Ragdoll/Root/Spine")` and `Scenes.Child(null, "Ragdoll/Extra")` still produce two separate "Ragdoll" roots, just as `Go` did. The copy-transforms test expects that, because `extra` sits outside `dst`'s hierarchy. With a real parent, both versions find an existing child by name before creating one. Setting `parent` to null on a new transform should be harmless, but I still need to check that the engine stub accepts a null assignment to `Transform.parent`.

The other change is mechanical but touches a lot of code. Every `Go(path)` becomes `Scenes.Child(null, path)`. Every `Go(path, parent)` becomes `Scenes.Child(parent, path)`, with the argument order swapped. The same goes for `Add<T>`. The order swap is the risky part. In `Scenes.Child(sniper.gameObject, "Muzzle")` and `Scenes.Add<KeepYZRotation>(parent, "Sight")`, the parent must come first. Otherwise it won't compile, since the types differ. That gives some protection, because a string and a GameObject can't be confused silently. The NPC helper file needs the same rewrite, including `Scenes.Child(go, BaseNPCFirePoint)` and `Scenes.Child(hero, "FPSmain")`. I should search the whole test project for leftover `Go(` and `Add<` calls so nothing still depends on the removed members. I also need to be careful that `Add<` matches don't hit `AddComponent<`.

I considered a thinner option: keep `Go`/`Add` in the base class and have them forward to `Scenes`. That would leave two names for the same thing, which is the confusion I want to remove. Calling `Scenes` directly at each site makes it obvious which builder a test relies on.

The existing tests should pin down the behaviour. The copy-transforms test checks separate roots and child lookup by name. The sniper and gun tests check parenting under a given object, and the NPC tests check that the fire point and FPSmain children exist. It would be worth adding a small test for `Scenes.Child` itself. It should check that a null parent yields a root with the last segment as the returned object. It should also check that a second call under the same parent finds the existing child rather than creating a duplicate.